When the media is chosen from the format combo in the submitter wizard, the later pages probably show the wrong wording for it: the media label caption should read "Recordable CD Label" for CD. The wording should match what a single-format filing shows, so users label the right media.

The combo's SelectedIndexChanged handler looks up the chosen format string and sets `SelectedEFileOption` and `MediaType` from `comboMedia.Text`. It does not set the display wording that the later pages use for captions such as `labelMedia`. The single-format path probably sets that wording elsewhere, so only a combo choice leaves it stale or empty. I will set `ws.MediaText` in the same handler: "Recordable CD" when `MediaType` is "CD", and "Diskette" for anything else. I could make each later page derive its wording from `MediaType` itself, but filling the same field the single-format path uses keeps one source for the text. Any future non-CD format would fall into "Diskette", and that needs a look if more formats are added.

In the GALVADOR wizard test, I will capture `labelMedia.Text` on the media page, next to the existing `richMedia` read. I will then assert that it equals "Recordable CD Label" exactly, so that both the wording and the " Label" suffix are fixed.